Music track operations can overlap and fight each other. If a fade-out, a start with fade-in, or a transition is requested while another is still running, the earlier sequence keeps going and clobbers volume or playback. The most recent request should always win cleanly.

Right now each public entry point only cancels its own kind of coroutine. The fade-out path kills `_fadeOutCoroutine` and `_transitionCoroutine`, but a pending `_startCoroutine` keeps running. The start path kills only `_startCoroutine`, and the transition path kills only `_transitionCoroutine`. So starting a track during a fade-out, or transitioning while a fade-in is underway, leaves two sequences driving the same audio state at once. The usual symptom is probably a track fading to silence right after it was started, or a volume that jumps around.

The fix is to have every entry point kill all three handles before launching its own sequence, so the last caller always wins. I could add one shared helper that stops everything, but three explicit `Timing.KillCoroutines` calls per method match the existing style and are enough. The early return on a null track still runs before any kill, so a null request leaves the current sequence alone. I still need to check whether a killed sequence can leave volume half-faded and whether the new sequence resets it. A test should call start, then fade-out, then start again, each mid-sequence, and check that only the newest sequence changes volume.